The application-layer classes in the CRM client each reach the database and the translation service through their own global. This class uses cAppli.DataBase and cAppli.objAdaTranslator. Other classes use gDataBase, oApplicationDB, g_oDataBase, gLocalisation or oTextes. Because of this, the announcement logic is tied to one application-wide singleton, and it is hard to see which connection a transaction actually runs on. The announcement class should work the same way its siblings (tasks, appointments, companies) are meant to: it should use the one shared database handle and the one shared localisation entry point, with unchanged behaviour.

Right now claAppAnnonce builds its data-access objects in the constructor: claDataAnnonce, claDataAgenda for eSchemaTable.CRMD_Annonce, claDataGenerique and claDataSociete. All of them receive cAppli.DataBase. Every write path then drives the transaction on that same object. That covers the create path, which calls BeginTransaction, GetNextId, Commit and, under the Error_transaction label, Rollback, and also the several update, annulation and deletion paths that wrap MAJ_Date_Synchro. Validation messages come from cAppli.objAdaTranslator.GetText with ClientReflex.IdRes. These cover the date checks, the missing title, the deletion of a non-cancelled item, the modification right, and a different creating user.

The problem is not a wrong result. It is that each sibling class picked its own global for the same two services. The task, appointment and company classes are being moved onto oDataBase and Loc, so this class has to follow. Otherwise it keeps a hard dependency on cAppli that the others no longer have. It also matters for correctness of the transactions: the data objects and the BeginTransaction/Commit/Rollback calls must point to one and the same connection. If only some of these references move, a transaction could begin on one object while the data layer writes through another.

So I replace every cAppli.DataBase reference in this file with oDataBase. That includes the constructor arguments, all transaction calls, GetNextId, and the ErrorMsg reads after a failed Commit or a zero id. I replace every cAppli.objAdaTranslator.GetText with Loc.GetText, keeping the resource id, keys and section names exactly as they are ("Error_Supress1", "Date_debut_invalide", "Titre_Manquant", "Wrong_user" and the rest). I could add a local property in this class that wraps cAppli.DataBase. That would keep the singleton coupling and preserve the inconsistency with the siblings, so I use the shared names instead. oDataBase and Loc are probably exposed by claAppRoot or a shared module. I still need to confirm where they are declared and that oDataBase is set before MyBase.New returns, because the constructor uses it right after the base call.

Edge cases: the control flow stays as it is. The create path still returns False after a failed Commit without rolling back. The other paths still jump to Error_transaction. The paths that roll back after MAJ_Date_Synchro fails still return False directly. I am only changing which object receives the calls, so any behaviour difference would come from oDataBase not being the same underlying connection as cAppli.DataBase. I need to check that. I also need to check whether Loc.GetText has the same overloads and fallback behaviour as objAdaTranslator.GetText for a missing key.

Beyond this file, I should search the project for any remaining cAppli.DataBase and cAppli.objAdaTranslator uses. If none remain, those members may become dead, but removing them is a separate decision. The data-layer constructors keep the same signatures, so nothing changes there.

A test should create an announcement and check that it gets a non-zero id_annonce and commits. It should force a failure in MAJ_Date_Synchro and confirm the rollback leaves no partial rows. It should trigger each validation, for example a date_debut year below 2000, a date_fin earlier than date_debut, or an empty titre, and assert that the returned ErrorMsg text matches what the previous translator produced.